The blob search provider's internal helpers have been reshaped: cache load gates, document-page and candidate-sort helpers, matching-token lookup, and the document-demand statistics no longer match the names and argument orders this file calls. The provider should build and behave as before. The demand flush after maintenance should still run only when demand is actually pending. The optimize routine's two flushes should go through the normal maintenance path instead of a separate flush loop. Cached document pages should be returned the same way fresh ones are, so that session accounting stays consistent.

Today this file calls several helpers by shapes that are being retired. Cache fills are serialized with `CacheLoad`. The page path falls back to `DocumentPageIdsCore` and turns a cached hit into a result with `DocumentPageResult(cached)`, which takes no session. `MatchingTokens` is called as (session, query, field). After `MaintainCore`, the flush condition reads `_demand.Statistics.Queued`. The optimize routine drains changes twice with `FlushUntilIdleAsync(name, maximumPasses, …)`, once before the terms/compaction work and once after it, ahead of ANALYZE. Sibling files are already moving to `EnterCacheLoadAsync` and to demand statistics that expose `Current` and `Dropped`, so this file needs to follow.

I will keep every call site's logic intact and change only what it binds to. The gate becomes `EnterCacheLoadAsync(key, s.Cancellation)`. The double-checked read under the gate and the `load.HasWaiters` share decision stay as they are. The uncached fallback and the fill both call `PageAsync(s, profile, request)`. Cached hits go through `DocumentPageIds(s, cached)`. Passing the session there probably lets a cached page be charged to the session the way `CachedSortPage` now reserves `page.Bytes`, so callers that release the bytes don't under-count. I still need to confirm that in the helper. `MatchingTokens` takes (session, field, query). I need not swap the arguments carefully, since a field index and a query object won't silently cross, and a mistake would fail to compile.

For the demand check I use `Statistics.Current > 0`. The condition is meant to ask whether anything is still pending, and `Current` is the live figure. A cumulative or dropped count would trigger needless round trips. In optimize, I could keep a private flush-until-idle loop. Routing both drains through `MaintainAsync(name, options, …)` reuses the one path that already does the post-maintenance demand flush and statistics collection. That also means optimize no longer runs its own pass limit. I should check that `options` in scope carries an equivalent bound, and that re-entering `MaintainAsync` from optimize does not double-count statistics.

Tests should pin four things. First, a repeated page request returns the same ids and charges the session the same as a miss. Second, concurrent identical requests still issue one database load. Third, demand is flushed after maintenance only when the current count is non-zero. Fourth, optimize leaves an idle index with nothing pending before ANALYZE. The token-matching path also needs a test with a non-HasTokens query, to show that the field is used correctly.